LazyNodeProxy still forwards its calls under the old node member names: CompleteAsync, FaultNode, TryPost, Links and CompletionTask. The data flow node contract now uses OnCompleted, OnFaulted, Offer, Targets and InnerCompletion. The lazy proxy has to match that contract so it can stand in for a real block, and it does not build until it does.

LazyNodeProxy wraps a block that is created on first use through its Node property. Every member passes straight through to that node. The IDataFlowNode and Hook interfaces now name completion OnCompleted, failure OnFaulted, the filter check Offer, the linked nodes Targets, and the completion task InnerCompletion. So the proxy's CompleteAsync, FaultNode, TryPost, Links and CompletionTask no longer implement anything, and they call members the node probably no longer has.

I will rename each member and its forwarding call one for one and change no behaviour. CompleteNode, SendAsync, Post and Name already match and stay as they are. I won't keep the old names as aliases beside the new ones. IDataFlowNode already gives default Completion, Complete and Fault members, so a second set of names would only add confusion.

Reading Node still forces the real block to be created. Note the doc comment about a factory that returns null. Other callers of the proxy's old names, and any other DataFlowBlock implementers, still need a look.

A test should check that OnCompleted, OnFaulted, Offer, Targets and InnerCompletion on the proxy reach the underlying node.